The promotion classes no longer agree with their shared base. Each subclass overrides the main promotion hook under a different name, and the shared per-item and rounding helpers are called under different names too. As a result, the order-discount promotion, voucher coupon, third-party takeout promotion and their siblings probably do not build or do not override what the engine calls. The order-discount promotion also reads dish and type include/exclude rules through an enum that does not match how dish configs are stored. All promotions should plug into the engine the same way, and the dish-rule filters should honour the stored config types.

The order-discount view model overrides `ApplyAppliedPromoToItems` and calls the base version of it first, before any early return. It then checks `CheckScopeIsOk` and builds promo items through a helper named `Calculate`. Its siblings each use their own names for the same hook: `Change`, `Process` and `CalculatePromoAmount`. They also use different names for the same helpers: `Fill`, `CreateItemPromo`, `RoundingLastPromoItem`, `ApportionAmountToDishes` and `ApportionAmountToResult`. Every one of them is marked `override` or calls through `PromoBaseVModel`, so the base class probably exposes a single hook and a single set of helpers. The names in the subclasses have drifted away from that.

My plan is to rename everything to one vocabulary. Every override becomes `Apply`. Per-item value calculation goes through `ItemCalcPromoValue`. Spreading the leftover rounding amount over items or fees goes through `ShareItemsLeftAmount`. Recording the order-level amount goes through `NotShareDirectlyToItem`. I could instead keep the old names as thin aliases in the base class, but that keeps several names for one concept and invites the same drift again. Renaming the callers is cheaper and easier to read. In the takeout class I also drop the stray `using A;` and switch the fee rounding to `ToFixed(2)`, which is probably the base's rounding helper. Other promotion subclasses that I have not touched yet still need a look for leftover old names.

The second problem is in the dish filtering. Both the exclude branch and the include branch compare `a.DataType` against `PromotionDataType` members. Exclude uses `Dish` and `Type`, and include uses `SelectDish` and `SelectType`. The configs are probably written with `DishDataType` values, and if the integers differ, the wrong rows match or none do. I will map exclude-dish to `DishDataType.ExcludeDish`, exclude-type to `ExcludeDishType`, include-dish to `Dish` and include-type to `DishType`. The same mapping applies in two places: where the id sets are built, and in the per-item `isFind` check. The two must agree or one path will disagree with the other. The dish key stays `"{DataId}_{SpecId}"`, and the order-item side has to build the same string. In `isFind`, `&&` binds tighter than `||`, so each type check and each dish-and-spec check forms its own rule. I am not changing that structure.

Some edge cases need care. The base `Apply` must still run before the `CheckScopeIsOk` early return, so the base work happens even when the scope check failed. A dish config with a matching DataId but a different SpecId must not match. A small dish type match must apply only through the type rule.

Tests should cover each case. An exclude-dish config should drop exactly that dish and spec. An exclude-type config should drop the whole small type. Include configs should limit the discount to the listed dishes or types. A run where the scope check failed should still leave the base's effects in place. For the voucher and discount classes, I also want the total of the recorded promo items to equal the promotion amount after the leftover is shared.